The serial and socket handling code is hard to follow because several names say nothing about what they hold. The method that probes the COM ports to locate the controller is called GetFullComputerDevices, although it returns a single open port. Locals such as `mes`, `to`, `readstr` and `_response` hide their purpose. Please give these clear names so the connection and recovery paths can be read and maintained with confidence. Behaviour, log text and timing must stay exactly as they are.

AcceptCallback starts by taking `Thread.CurrentThread` into a local `th`. It formats "   Thread ID: {0}" with its ManagedThreadId into a string called `mes`, and appends that string to every exception message the handler logs: the MIPS receive loop failure, the AcceptCallback failures and the write-to-power-supply failures. The `th` local is used once and `mes` reads like "message", but it is really a thread-identification suffix. I'll fold the thread lookup into the format call and call the result `threadInfo`. The formatted text is the same, so every log line keeps exactly the suffix it has now.

The connect path sets `port = GetFullComputerDevices()` and treats null as "no controller found". Going by its summary, that method walks SerialPort.GetPortNames, sends GVER and returns the first port, still open, whose reply contains "Version". Nothing about it concerns "full computer devices". I'll rename it FindControllerPort and update the call site. It is public, so before I change it I need to search the whole project for other callers. I expect only this one, but I must check. I could keep the old name as a forwarding wrapper, but that keeps the misleading name alive. If callers turn up elsewhere, I'd rather update them directly.

In the read routine the counter `to` looks like a timeout, but it counts loop passes. Each pass calls port.ReadLine, which blocks up to the port's ReadTimeout, and the loop exits once the count passes 250 or the response contains "\n". So the counter is a number of tries, not a time. `attempts` says that. I'm deliberately not changing the bound or the comparison; `attempts > 250` must read exactly as `to > 250` did.

The recovery block runs two passes. The first sends "GERR\r\n" after logging a negative acknowledge, and the second sends "NOP\r\n" after logging a reset. `readstr` is what gets written, not what is read, so `command` fits. `_response` holds the reply to that command and sits right next to the outer `response`, and the leading underscore makes it look like a field. `commandResponse` makes the split clear. The inner `counter` already says what it is, so I'm leaving it alone.

The main risk in a rename this wide is a missed occurrence or a mix-up between the two response variables. The outer `response` must stay untouched, and only the inner accumulation and its "<< End reading" log line should move to the new name. The same goes for `threadInfo`: every catch block that used `mes` must switch over, or the code won't compile. The compiler catches those omissions, which is one reason to do this as a plain rename rather than introducing a helper or field for the thread text. A field would also be wrong here, because the value is per thread and this callback runs on several threads.

Testing is mostly about showing nothing changed. With a fake or loopback port, port discovery should still return the first port that answers with "Version" and return null when none does. In the recovery path, the sequence of writes should still be GERR then NOP, with the same "<< End reading" log format. An exception raised inside AcceptCallback should still log a line ending in "   Thread ID: " followed by the managed thread id. Beyond that, a clean build across the project confirms the public method rename reached every caller.